In FrmVaporeL1, only two of the column-header labels, Label483 and Label488, follow the enabled state of the value labels beneath them. The others, Label480, Label481, Label485, Label165, Label160, Label162, Label167, Label169 and Label151, stay enabled even when both of their paired LabelT labels are disabled, so the page suggests data that is not there. Every header should look disabled exactly when both of its paired labels are disabled. Separately, the form's ButtonPrOrMod field is never given an instance, so code that touches it probably hits a null reference.

Today the form has two handlers that implement the header rule. Label483 is enabled while either of its paired labels is enabled. Label488 is enabled while LabelT178 or LabelT177 is enabled. The rule is kept by handling EnabledChanged on both paired labels and recomputing the header from an OrElse of the two. The other headers have no such wiring, so whatever code enables or disables the LabelT180–LabelT198 labels leaves their headers untouched. The pairing is regular. LabelT180 and LabelT190 belong to Label480, LabelT181 and LabelT191 to Label481, LabelT182 and LabelT192 to Label485, and so on, up to LabelT188 and LabelT198 for Label151.

I'll follow the existing pattern exactly: one handler per header, subscribed with Handles to both paired labels, recomputing from both. One alternative is a shared handler with a lookup table from label to header. It would be shorter, but it would break the style the file already uses and hide the pairing. Another alternative is setting the headers wherever the LabelT labels are toggled. That would scatter the rule across every caller and would be easy to miss the next time. Recomputing from both labels, rather than copying the sender's state, matters. If one paired label turns off while the other is still on, the header must stay enabled.

One edge case is the initial state. EnabledChanged fires only on changes, so a header whose paired labels start disabled in the designer keeps its designer state until one of them flips. I should check the designer defaults or the load path to confirm they agree. Also, Enabled on a child control reflects its parent's state as well, so disabling a container fires these handlers too. That is harmless, because the recomputation is idempotent.

ButtonPrOrMod is declared without New, so it holds Nothing. Giving it an instance removes the null risk for any code that reads or wires it, which probably happens in the overridable members such as TabControl1_Selecting. I still need to check how it is used to make sure a standalone button instance is what that code expects. A test should toggle each LabelT pair through all four on/off combinations and assert the header is disabled only when both are off. It should also confirm ButtonPrOrMod is non-null right after construction.